The Excel import routines write their "started" and "finished" audit-log entries under inconsistent operation types. Layer imports log as Administrativa, conversions as Sincronizacion, products as Modificacion, units of measure and taxes as ImportarDatos, and warehouses as ImportarDesdeExcel. Anyone filtering the operations log cannot find every import in one category. All Excel import start and end entries, starting with the layer import, should be recorded under the Operación operation type.

In the layer import, when dtCapas is not null, LNBitacoras.AgregarBitacoraOperacion is called twice, both times with ETipoBitacoraOperacion.Administrativa. The first call is the "Se inició la importación de capas" entry before the loop. The second is the "Se finalizó" entry after the progress summary. The sibling importers pass several different enum values for the same kind of event, so the log type reflects whoever wrote each importer rather than what happened. Nothing about importing layers is administrative in the sense the other categories imply. A user running an import is performing an ordinary operation.

The fix is to pass ETipoBitacoraOperacion.Operación in both calls. I'm choosing an existing member rather than introducing a dedicated import category. The enum already has ImportarDatos and ImportarDesdeExcel, and having two near-duplicate import values is part of the mess. Settling on the general operation type keeps imports alongside the other routine activity that is probably logged there. The action name "ImportarDatos" and the message text stay exactly as they are, so anything keyed on those strings is unaffected.

The same change has to go into the characteristics, conversions, products, units of measure, taxes and warehouses importers, and probably any other Excel importer, so every start/end pair agrees. The else branch only reports "No ha agregado ninguna capa." and writes no log entry, so it needs nothing. A test should run a layer import and assert that both the start and finish log records carry Operación, with the unchanged action name and messages. It should also check that a null table produces no log entry. Existing reports or filters that look for Administrativa or the other old types still need a look.